A batch of small player bugs needs fixing. Choosing Close on a file that has nothing new to save leaves the video source open and running, so the file is not really closed. Opening or switching sources repeatedly makes VCR events fire more than once. The red position marker on the progress strip is drawn at the wrong place when the strip does not start at the left edge. "Clip long curves" does not clip the curve that is drawn. The VCR progress bar skips its final step. A translucent overlay brush is never released. Each of these should just work.

CloseFile stops processing, and then, only if framesProcessedSinceLastSave is above zero, saves the motion file and calls SignalToStop, WaitForStop and Clean on fileSource. The cleanup is inside the save branch, so a file that was already fully processed and saved is never stopped or cleaned. fileSource is then set to null with its reader still live. I'll keep the save conditional and move the three cleanup calls after the if, so they run every time. I'll reword the comment too, since it currently says the cleanup only happens after new frames.

vcr_VCREvent is attached with += in two places: in the branch that wires up a new extractor and at the end of the file-open path. Nothing removes it, so every reopen adds another subscription, and one VCR click runs the handler several times. I could move the subscription into the constructor, but the wiring belongs to these setup paths. So I'll put a matching -= just before each +=. Removing a handler that isn't attached does nothing, which makes the pair safe on the first call and stops duplicates after that.

In the paint code, the DarkBlue fill and the SlateBlue outline both start at r.X, but the red DrawLine computes its x from frameFloatIndex * r.Width / (fileSource.Length-1) alone. It lines up only when r.X is zero. I'll add r.X to both x coordinates. Next to that, the SolidBrush built for the opacity overlay is never disposed, and this runs on every paint, so I'll dispose it right after FillRectangle. In the hover block, clipCurve is given localMotion, but the surrounding code works on testMotion, so the clip probably never reaches the curve that is shown. I'll pass testMotion by ref instead. clipCurve itself stays as it is.

In the vcrbox progress drawing, the loop fills a run when the state changes, so the final step is left unfilled when its state differs from the one before it, or when there is only one step. After the loop, when processed equals progressSteps - 1 and either processed is zero or prevState differs from progress[processed - 1], I'll fill that step using the same brush choice and geometry as the loop.

For tests: after the auto-play run, with nothing new since the last save, I'll take the current source, click closeToolStripMenuItem, and assert the source's OK is false. That pins the unconditional cleanup. For clipCurve, I'll call it through reflection on a straight line of 101 vertices at x = 10·i, with frame 50 and length 400. The first vertex should be at x 300 and the last at 700, which checks that the kept stretch is centred on the frame. The marker offset and the double subscription are harder to check directly, and probably need a look by hand.